After the boat crashes, it can still touch another obstacle before the lose menu appears. Each extra touch runs the whole lose sequence again. One lost game should be handled exactly once: one score report, one vibration, one game-count increment, one lose menu.

Right now `OnTriggerEnter2D` in `Collision` does not check anything. Every trigger sets `GetComponent<GameCtrl>().lose = true` and disables the boat's `Animator`. It then probably goes on to vibrate, report the score, bump `GameCount` and open the lose menu. Setting `lose` stops steering and the score timer in Controller, but it does not stop further trigger events. So a second overlap after the crash runs all of that a second time. The fix is an early return when `lose` is already set. That flag already marks "game over" for Controller, so reusing it keeps a single source of truth. I prefer it to turning off the collider or the component, because that would need restoring on restart and would spread lose state into more places.

The lose-flow test should pin this down. It should fire another hit after the drag that ends the game. It should still expect score 2, best 2 and the lose menu playing. It should also expect `GameCount` to go from 4 to 5 and not 6. That count is the clearest sign that the lose handling ran only once.